Customer imports can silently attach phones and addresses to the wrong customer. When a Customer insert fails, the batch logs it and keeps going. The next child rows then get the previous customer's ID, or a wrong ID when someone else inserts into the table at the same time. The batch still commits. Separately, if a loader throws (for example on a locked or missing file), the import reports whatever result was left over instead of failure. A failed step should undo the whole batch, and a loader that throws should be logged and reported as failed.

Right now the batch runner wraps each statement in a try/catch that writes the statement and its parameters to error.log and then carries on. After the loop, trans.Commit() runs unconditionally. The existing comment says so: a rejected step does not fail the batch, and if a Customer insert fails, value keeps the previous ID and later child rows receive it. Only a failure outside the per-step catch, such as the commit itself or parameter handling, reaches the rollback and makes the method return false.

The root cause is twofold. First, swallowing the exception lets orphaned child rows commit against the wrong parent. Second, the Customer inserts end with SELECT ident_current('Customer'). That returns the last identity for the table from any session, so a concurrent insert elsewhere can hand us someone else's ID even when our insert succeeds. I'll switch every Customer insert to SCOPE_IDENTITY(), which is bound to our own statement. That covers the LoadNewPelterexDate, text-file, Access and the other loaders here, plus the same pattern in the sibling importer. In the per-step catch I'll rethrow after logging, so the outer catch rolls back and the method returns false.

I considered the alternative the code hints at: skip a failed customer together with its children and keep the rest. The batch has no explicit grouping of parent and children, only the positional "value" carry-over. Tracking which child rows belong to a failed parent would be fragile. Rolling back the whole batch is simple and matches the transaction already in place. Losing a batch is preferable to silently wrong links.

The second problem is in BeginImportDate. It calls method.BeginInvoke(call, null) and never calls EndInvoke, so the loader's bool return is discarded, along with any exception. The docs even say the outcome is read from _result because EndInvoke is never called. A loader that throws, like the FileStream opened with FileMode.Open on a locked file, just ends and leaves _result as it was. In LoadDateComplete I'll cast the IAsyncResult to AsyncResult, which needs System.Runtime.Remoting.Messaging. I'll get the MethodSync delegate from it, call EndInvoke, and store the return value in _result. If it throws, I log ex.ToString() to error.log and set _result to false. SendFinSync is still raised afterwards, so handlers always fire once. The doc comments about _result and the locked-file comment have to change to match.

The same two fixes go into the other importer: rethrow in its batch loop, and EndInvoke in its LoadDateComplete setting Result. The form's comment that throwing loaders leave Result untouched becomes stale, so it shrinks to "One import runs at a time." While I'm in LoadOldPelterexDate, the trailing AREA query does nothing because only the first SELECT fills the DataTable, so I'll drop it and the doc note about it.

For tests, the important case is a loader that throws while Result is already true from an earlier run. Importing type 3 with a non-existent temp path should report false. It should also leave "FileNotFoundException" in error.log, which I'll delete first. The Import helper needs a way to seed Result with an earlier value. The rollback path would ideally be covered too, but with an unreachable connection string that is probably hard to exercise.